The upcoming vacation year comes out with an end date the day before its own start, so its period is empty or reversed. The next vacation year should run a full year, from its employment-anniversary start to the day before the following anniversary, so calculations and displays relying on it are correct.

When the method finishes building the list of years, it sets NextYear with index nextYear, which is one past the last year's Index. It starts on EmploymentBeginDate.AddYears(nextYear) and ends on EmploymentBeginDate.AddYears(nextYear).AddDays(-1). Start and end use the same anniversary, so the end falls one day before the start. The right end is the day before the following anniversary, AddYears(nextYear + 1).AddDays(-1). The placeholder year 0, added when years is empty, also ends the day before it starts. That one may be a deliberate empty marker, so I leave it alone and only fix NextYear.

I keep the computation inline rather than reusing the loop that builds the existing years. That logic probably works from stored data and may not apply cleanly to a year that has not started yet. Adding years to a 29 February start date uses .NET's clamping to 28 February, and the start and end stay consistent with each other. A test should check that NextYear.End is exactly one day before EmploymentBeginDate.AddYears(nextYear + 1). It should also check that End comes after Start, both when years is empty and when it is not. Anything that reads NextYear's end date probably needs a look.